The payrolls list page can show the same payroll more than once when a customer or destination has several fraud reports in one publisher, and level filters can then match a payroll on an old report. Only the newest non-deleted report for a customer or destination should count. A payroll should appear once, and its fraud level should be the one from that newest report. The page tests should cover a customer whose older report is red and whose newest is green.

The page query left-joins fraud_reports twice. Type 1 rows are matched on value against the customer id, and type 2 rows against the destination. Each join is limited to the request's publisher and to rows with deleted_at IS NULL. Nothing in either subquery picks one row per value, so a customer with a red report and a later green report joins to both. The payroll then comes back twice, and a "red" filter still matches it through the stale report. The count is probably wrong in the same way. The fix I plan is to make each subquery keep one row per value with DISTINCT ON (f.value), ordered by f.value and f.created_at DESC, so the newest report wins. That is simpler than grouping with a max and joining back, and it keeps the existing customer_fr and destination_fr column names. Because the join stays a LEFT JOIN, a payroll with no report still has a NULL level, and the white-level IS NULL check keeps working.

In the test setup I give c-1 an extra red customer report. Its CreatedAt is set to the start time, so it is older than the green report attached to _first. That report comes from NewReport without a payroll id or an explicit entity type, and I expect NewReport defaults it to Customer, which the subquery needs (type 1). That default needs checking.

The existing red filter should still return only "2". If it also returned the first payroll, the old red report would be leaking through. A new row filtering on green and red should return "2,1" with each payroll listed once. The summary comment should note that c-1's newest report is green.